Reading notes markup from an offset, forward or backward through a resource version, fails today when it goes through the data-mapper path. That path throws a NotSupportedException saying the notes database is not queried. Text-range notes anchored in a resource should come back as markup for the ranges asked about, with their note fields when requested. Results should be paged by limit and next, and report whether more remain. Without this, clients that page through markup from a reading position get an error instead of highlights.

GetNotesMarkupForRangesAsync is only a stub. It takes a mapper, a resource id and version, paging values, ranges, sources, note fields, anchor settings and a note-id filter, and it always throws. Its remark points callers to INotesCommonRepository.GetNotesMarkupAsync. Markup from an offset is meant to run through this helper, so that feature cannot work. The real gap is that INotesDataMapper has no query for text-range anchor rows.

I could route callers to the repository method the remark names. But the helper is built around a mapper, and the other helpers here work the same way. So I'd rather give the mapper one method, GetTextRangeAnchors. It returns the anchors overlapping [offset, pastEnd) for a resource version, in offset order (descending when backward), each with a NoteRecord holding the columns asked for, and it drops deleted, trashed and hidden-notebook notes. Both the SQLite mapper and the caching wrapper must implement it, the wrapper just forwarding to its inner mapper.

In the helper, I skip the query entirely when sources is given and lacks TextRange. I also skip it when TryGetResourceVersionId finds no version, so the result is empty markup rather than an error. A range whose end comes before its start means reading backward from the start. I pass the min and max as the bounds and set the backward flag when endOffset < startOffset. The NoteId and ExternalId columns are always needed, plus whatever AddNoteRecordColumnsForFields adds for the requested fields. Anchors from all ranges are collected in range order and then paged. I skip next (or 0) rows and take limit + 1. If the extra row exists, the result is partial and Next is next plus limit. Otherwise Next is null.

When noteFields is null, Notes stays null and only markups come back. Otherwise each note on the page is loaded once, grouped by NoteId, through GetNoteFromRecordAsync. No user is handed in, so I pass 0 and the records keep their own CreatedBy and ModifiedBy. Each markup is offset, PastEnd minus Offset as the length, the note's ExternalId, and two false flags. I check cancellation once per range.

A test should create one text-range note at offset 10, length 5, then call GetSubsequentNotesMarkupAsync in four cases: forward from 0 finds it, forward from 16 does not, backward from 20 finds it, backward from 5 does not. When found, the markup should be exactly (10, 5, id) and the notes should list that id. When not found, both should be empty. Partial should be false in every case.